The generated XML serializer for the remove-edge-device request and notification messages no longer builds. Its fallback namespace-manager calls pass the IEEE 2030.5 namespace under an argument name the helper no longer accepts. The file also imports a long list of Torrinix namespaces it does not use, some of which may no longer resolve. The file should compile again against the current XML helpers. Parsing behaviour must not change: the same default "ns" prefix, the same "urn:ieee:std:2030.5:ns" namespace, and a caller-supplied namespace manager still used as is.

Both serializer classes in this file follow the same pattern. Each Get/TryGet method, and each single/array method, falls back to `xmlElement.DefaultNamespaceManager(...)` when no `nsmgr` is passed. That call currently gives the namespace as `namespaceUri: "urn:ieee:std:2030.5:ns"` alongside `defaultPrefix: defaultPrefix`. There are ten such call sites, five for `RemoveEdgeDeviceRequestMessage` and five for `RemoveEdgeDeviceNotificationMessage`, and all of them use that named argument.

The helper's signature has probably moved on. The serializers being written elsewhere call `DefaultNamespaceManager("ns", "urn:ieee:std:2030.5:ns")` positionally, with the prefix first and the namespace second. The electric-heater serializer calls it with no arguments, so both parameters are probably optional. A named argument that no longer matches a parameter name is a compile error, and that is what breaks here. The fix is to spell the argument `defaultNamespace:`. I still need to confirm that this is the helper's exact parameter name before relying on it.

I keep named arguments rather than switching to the positional form the newer files use. In this file the namespace is written before the prefix. Positionally, that order would silently swap the two strings, and both are plain strings, so the compiler would not catch it. Named arguments let me leave the expressions in their current order, and they stay correct if the parameter order shifts again. Pulling the two literals into private constants, as the HES application serializer does, would be tidier. I am not doing that now because it adds churn to generated-looking code for no behavioural gain.

The `defaultPrefix ??= "ns"` idiom is an edge case that matters. It assigns into the parameter while the constructor or `GetObjectFromElement` argument list is being evaluated. C# evaluates arguments left to right, so by the time the `DefaultNamespaceManager` call's `defaultPrefix: defaultPrefix` is evaluated it already holds "ns" or the caller's value. Renaming the other argument does not touch that ordering. When `nsmgr` is supplied, the `??` short-circuits and the helper is never called. That keeps the documented rule that a caller-supplied nsmgr is used as is and must already map its prefix.

The using block is cleaned up at the same time. `Torrinix.Contractors`, `Interactions`, `ObjectModel`, the static `Utilities.Ensure`, `TypeConversions`, `Graph.TypeConversions`, the `Xml`, `Xml.Arrays`, `Xml.Serialization`, `Helpers` and `Support.HttpProblems` imports do not appear to be needed. Some of them may no longer exist, which would be a second source of build errors. I keep `Torrinix`, `Messaging`, `Actors.Devices.ElectricVehicles`, `Graph` and `Text.Json`. I still need to check that `DefaultNamespaceManager`, `GetObjectFromElement`, `TryGetObjectFromElement` and the array variants resolve through what remains, or through the System usings above it. The sibling files suggest they live under `System.Xml.Serialization` or `Torrinix.Graph`, but that is an inference. Other serializers that still pass `namespaceUri:` will break the same way and need the same rename; a project-wide search should find them.

A test should parse a small document whose elements carry the 2030.5 namespace under the "ns" prefix, without passing `nsmgr`. It should confirm that both message types deserialize through the single-element and property-name overloads, and through the Try and array variants. A second case should pass a custom prefix with a matching manager, to pin down that the caller's manager is used untouched. A missing property should be checked on the Try variants as well. A clean build of the project is itself the first check.